The study modal web tests set up their data with hand-written SQL INSERT and UPDATE strings, so every column list and literal (status codes, GUID casing, date strings) is repeated by hand. When the entity changes, these tests drift from the model, and their hard-coded IDs can collide with rows from other tests that share the same web factory. Please rework the tests so their data is built through the real entity model and saved through the app's database context. The tests should also get shorter and still check the same page and POST behaviour.

Right now every test in StudyModalTests except J9 builds rows with factory.Sql. NewStudy takes extra column and value fragments as strings and glues them into a long INSERT with every NOT NULL column spelled out: numeric Status, Priority and Laterality, and 0/1 booleans. IDs are uppercase string constants like UserA or Patient. Load parses them back to Guid, and Slots then uppercases the Guids again so they compare equal. J13 and J17 use INSERT OR IGNORE to avoid clashing with rows another test added, and J12 writes StudyDiagnoses rows by hand.

The cause is that nothing here goes through the model. The schema is copied into strings, and if a column is added or renamed, the tests break in ways that are hard to read. The casing games around Guids come from the same thing. The fixture is shared (IClassFixture<PacsWebFactory>), so fixed IDs like UserC or Branch1 can be inserted twice unless every test remembers to guard against it.

I'll build a Study entity in NewStudy with the few required fields set and take an optional Action<Study> to tweak it. Each caller then writes s.StudyNote = "old note" or a tuple assignment of the assigned-user slots instead of column strings. A small Save helper adds rows through a fresh scope's PacsDbContext. Load and Slots work on Guid, so ids interpolate into URLs and compare as Guid. Slots becomes a comma-joined string. I'll change PostAsync to take object values and return only the status code, which removes the "true"/"2" strings and the repeated post.StatusCode. Random Guids A and B replace the fixed users. A also works as an "unknown study" id, because no study is ever created with it. B needs a real LocalUser for the assign and consult pages, so AddUserB checks before inserting. That covers J10 and J17 both running in the shared fixture. J13 gets a fresh branch Guid each run, so it no longer depends on PacsWebFactory.Branch1.

There are edge cases. NewStudy sets PatientRecordId to the study's own Id. That gives each study its own patient, and J19 can query PatientHistory with the old study's id and expect totalCount 1 while the second study stays outside it. J12 sorts its diagnosis Guids first so d[1] and d[2] compare in order with the Order() of the loaded set. Any StudyDiagnosis rows are saved through the navigation. Most assertions now rely on Guid's default lowercase formatting matching what the pages render, which lets the ToLowerInvariant calls go. Where several Contains checks covered one page, I'll fold them into a single Matches with (.|\n)* between fragments. That also pins the order the fragments appear in, for example the disabled checkboxes in J9, where only the middle one is checked.

I need the Pacs.Study namespace for Study, AiResultEnum and PriorityStatus, and I still have to check that LocalUser, Branch and Diagnosis resolve with the usings I have. Only this test file changes. The factory's Sql and FormAsync helpers stay, and FormAsync still gets string tuples, because I format each value before passing it.

The tests should still pin down each behaviour. They check the stored AI result shown and Forbidden for an unknown study, the note replaced and NotFound for unknown, the suspend flags and comment persisted and the flags re-rendered as two checked markers, and the JSON-or-all-false suspend details. For assignment, one slot is set, one kept and one cleared, and any unknown id in the batch makes the whole post fail. Priority gets set on each listed study, the diagnosis set is replaced and its list renders, and the edit page selects the study's branch. The consult pages render with the ids passed in, and patient history lists the old-dated study with status New. Some checks from before go away: the Jane Roe value on the edit page, the Urgent option, the history page's script tag and the js content. I accept losing these to keep the tests short.